The download code spells several identifiers wrongly. The fragment offset property is `FragmentPosisiton`, and some local names are misspelled as well. This makes the code harder to read and to search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this file the `FragmentPosisiton` property of the download queue instance is used in two places. The first is where a fragment's content is copied into the piece buffer at its offset with `Array.Copy`. The second is where `S3Client.SetRangeHeaders` builds the Range header for a range download. The misspelling starts in the queue instance classes that declare the property. So the rename has to happen in those declarations and in every reader at the same time, or the build breaks. That covers the constructors, the `RangeDownload` and length checks, and the other worker that has the same copy and range logic.

This is a pure rename: the offsets, lengths and conditions stay exactly as they are. While I am in those files I am also fixing nearby misspelled locals, such as `piplineRetryCount`, `heds`, `FregmentPosisiton` and `FraagmentLength`. There is no new logic to test. The check that matters is that the project compiles, so no old reference is left behind. The existing fragment-assembly and range-download behaviour should come out unchanged.